When the opponent is close, the NJDevil AI's close-range move choice gets overwritten, so it fires random moves instead of its nails. Also, its fifth move never gets a detection area around the AI, unlike the others. Both should behave consistently.

In the move-selection code, a first branch picks a move for the current situation, ending in a fallback to NJDevilMoves.Melee. Right after it comes a separate `if` on Health > 200 and Mana > 40. With full health and mana, that second check wins and replaces the earlier choice with a random move from 0 to 2. So the first branch's decision is lost whenever the devil is healthy. The fix is to chain that check as `else if`, so the first branch's pick stands. I don't want to reorder the conditions or add guards elsewhere. The Mana < 100 fallback stays in the same chain.

Separately, the method that places detection rectangles sets AIMoves[1] through [3] but never [4]. That fifth move probably keeps an empty or stale rect. I'll assign BreathDetectRect to it, as the other AIs assign an existing rect to their fifth slot. Tests should check two things. First, a healthy, full-mana devil next to the opponent fires only NJDevilNails after its first move ends. Second, every AI move's detection rect surrounds the AI.